START on the main window does not confirm that managed apps came up, even when they did. The startup check looks up each app's process under the wrong kind of identifier, so it finds no PID. The failure then stops runtime again. I want START to recognise running managed apps and keep the same safety checks: refuse while a migration journal is pending, time out, and roll back on real failure. Other flows that start apps, such as a legacy import with start, should reuse this logic.

Today `Start` is a `[RelayCommand]`. It checks `CanStart` and refuses when the `MigrationTransaction` journal exists. It collects managed releases for modules with a `LegacyId` through `w.Release(m.Id)` and finishes the schema-2 writes. It then starts runtime and polls until the apps are up, throwing a `TimeoutException` after 45 seconds. Last it calls `ManagedStartupVerifier.VerifyAsync` with a PID lookup that compares manager modules against the id it is given. That id is the release's canonical module id, but the manager's modules use the legacy `App_n` ids (compare `TrackerId = "App_1"`). So the lookup never matches, and verification probably treats every app as not running, which triggers the stop in the catch. I translate inside the lookup with `TalrafenWorkspace.Module(id).LegacyId` and do not rename the manager's ids, because other code addresses modules by `App_n`. I also resolve releases with `ManagedRelease.Active(w, m.Id)`, so the verifier sees the active release. `VerifyAsync` now takes a token, and I pass `CancellationToken.None` so a half-finished start is not cancelled.

I turn the body into a private async method so the import path and a thin command wrapper can share it. The generated `StartCommand` goes away, so I still need to check that the XAML bindings get a wrapper of the same name. Tests should cover three things. A canonical id must map to the manager PID through `LegacyId`. An existing journal must block startup. A genuine verification failure must still stop runtime.